If the fish picks up a flower early in a round, the added time lifts the timer above its start value and the game acts as if no round is running: the combo animation does not play and enemies stop reacting. Clicking play right after the menu opens can also upset the music. A round should count as running for its whole length, however much time has been added.

Right now GameSettings.Update sets IsPlaying only while currentTime is below startTime. FishController checks the same condition before reacting to enemies and before playing ComboAnimation. A flower picked up soon after play starts adds time, pushes the timer past startTime, and the round silently stops counting as live. J10 avoids this by waiting 25 seconds before the pickup. J6 waits a second before clicking play, probably so that the menu music fade has finished and does not stop the game track when it ends.

I will count a round as running once the timer has moved from startTime. ResetUI sets currentTime to exactly startTime, so the float comparison holds until the first countdown. FishController should read IsPlaying instead of repeating the comparison itself. SelectMusic should stop a fade still running for the other track, so J6 no longer needs its wait. J10 should pick up the flower after only 5 seconds and assert that IsPlaying is still true, along with the combo particles. J6 should click play with no wait.